The provider-grid test in ESLScore.Tests carries Mono-specific handling. Today it reuses the current row when that row is already new, assuming Mono's grid has an added row pending, and its comments describe Mono's quirks. The test should run the same way on every runtime, always adding the user's row the same way, so it does not depend on platform-specific grid behaviour.

Right now the test looks at webProviderBindingSource.Current. If that row view IsNew, it fills that row. Otherwise it calls AddNew. This branch exists because, as the comment says, the grid's new row is on Mono an added row at once. It then sets ProviderType, ImplName, DisplayName and Host, and invokes dgProvider_RowValidated. I want one path. I will always call AddNew and then set Position to Count - 1, so the new row is the current one, as it would be when the user types into the grid's new row. The alternative is to keep the IsNew check, but then the test takes a different route on each runtime.

If a pending added row still exists when AddNew is called, it is probably committed or replaced first. I need to confirm that this does not leave an empty provider row behind. The cleanup code still calls CancelEdit before main.Close(). I am only rewording its comment in general terms, because a new row still being edited would otherwise be saved on close. The test must still prove two things: the typed row is saved when the user leaves it, and an edit of that row is saved too.